When the bonus lifts a symbol off a reel and later puts it back, the symbol does not reliably return to the row it came from. Once it is back under the reel it can sit at the wrong height or overlap another row until something lays the reel out again. A reel should always show its three rows correctly, and every symbol taken out for the bonus should go back to its own row. Tests should be able to confirm that the lifted symbol starts from where it stood and that every reel is laid out correctly after the bonus.

Right now each SpriteGameObject in `spriteArray` is parented straight to the reel's transform. That happens in the reel's own strip setup, and probably also in scenes that fill `spriteArray` from outside. `Layout` hides the strip, then for rows -1, 0 and 1 it shows the symbol from `GetGameObjectAtIndex` and sets that sprite's own `localPosition` to `-row * h`. So a symbol's row exists only in its local position under the reel. The bonus in ReelControl detaches a symbol (its parent becomes null) and reattaches it later. After that round trip the local offset no longer matches the row, and the reel looks wrong until the next `Layout`.

I'd rather not make the bonus code remember and restore offsets. Instead I'll give each stop a holder GameObject of its own, named "Stop" + i, parented to the reel at local zero. The sprite goes under its holder, also at local zero. `Layout` then keeps visibility on the sprite and moves the holder, found by `GetStopAtIndex(row)`, into the row position. A symbol that is lifted and returned to its holder picks up the row again for free, since the holder never moved. This also gives the bonus a parent to hand the sprite back to. Whether ReelControl reattaches to the symbol's previous parent rather than to the reel transform still needs a look, because the new test expects the sprite to come back under its holder.

I build the holders in one place, `HoldSymbols`, and call it from both setup paths. One is the path that creates sprites from symbol names; there I stop parenting them to the reel at creation time. The other is the path where `spriteArray` was already filled by the scene, just before `Layout`. Calling it twice on one reel would stack a second set of holders, so I need to confirm each reel only goes through one of those paths. A holder's position only changes when its stop is in a visible row. Hidden stops keep a stale position, which is harmless because their sprites are invisible. The class comment should now describe the holder layer.

For tests, the old check that every sprite's parent is the reel no longer holds and should go. The prototype test should record the lifted sprite and its parent before the bonus. It should check that the sprite is lifted at the reel's middle-row position, that it ends up back under that same holder, and that on every reel each row's symbol sits at its expected position.